Wherever prefabs are spawned with Instantiate, the code still wraps the result in a GameObject cast, either a parenthesized cast or "as GameObject". Unity's generic Instantiate already returns the same type it is given, so these casts are leftover noise. They clutter the spawning code and hide the real intent. The goal is to clean them up so that spawning reads simply, with no change in behavior.

In VanDammeController, SetHeroModel, CreateTrack and the loop that copies hero.decorElements all call Instantiate on a GameObject and cast the result back to GameObject before calling GetComponent. The argument is statically typed as a GameObject: the prefab from vanDammeNodeController, trackPrefab, or decor.gameObject. So the generic Instantiate<T> overload is the one chosen, and it already returns GameObject. The cast compiles but has no effect. Its form suggests an older habit when only the Object-returning overload existed. I drop the cast rather than switching to "as GameObject", which would only trade one needless conversion for another and quietly turn a type mismatch into a null.

The same pattern shows up across the spawning code: the hero and vehicle shop controllers, GeneratorPool (including a redundant (T) cast on GetComponent<T>), and CGLuckyTicket. I clean them all the same way so the codebase stays consistent. Nothing is different at runtime. AttachModel, AttachToVehicle and the decors list see the same objects as before. A test would only need to confirm that hero, tracks and decor still spawn and attach correctly. A clean compile is the main check.